Reading NFC memory banks that use indirection fails or goes wrong when the indirection target lies beyond a single byte's range. Only part of the target address is honoured. Separately, loop protection treats distinct indirections as repeats when they happen to read the same number of bytes. Chained indirections should resolve to the correct addresses, and real cycles should still be stopped.

When the first sector's count byte equals zero, `ParseFirstSector` treats the entry as an indirection. It currently takes only the single byte at `MEMORYBANK_INDIRECTION_ADDRESS_OFFSET` as the target address, so any address above 255 is truncated. I need to read it as a big-endian 16-bit value: the byte at that offset is the high byte, and the next one is the low byte. I'm inferring the layout from the offsets, so I still need to check that the bytes-to-read offset doesn't overlap offset+1 and that the buffer always holds both bytes at that position. In the read loop, the guard against cycles adds `indirectionBytesToRead` to `followedIndirections`. That is the wrong key. Two legitimate hops of equal length abort the read, while a real cycle is caught only because its hops repeat their byte counts.

Keying the set on `indirectionAddress` matches what a revisit actually is. The `MEMORYBANK_HEADER_OVERHEAD` minimum check stays as it is. Tests should cover an indirection to an address above 0xFF, two chained indirections with the same byte count that must both be followed, and a self-referencing or A→B→A chain that must return false.